When a Cheshire cat's countdown runs out and the cat leaves the board, nothing else happens. The level's mission keeps going as before. The design says an expired cat should put its own order over the level's, so the mission should switch to the cat's order.

Today Tile's explosion handling switches on the tile type. JELLY_SPLASH plays its explosion, and after the switch TryEarn runs. CHESIRE has no case, so a cat tile that explodes goes down the generic path. The comment on CheshireCountdown says the cat counts down once per move and leaves the board at 0 through Board.CheckCheshireExplode, but nothing ties that departure to the mission. I want a CHESIRE case that calls GameManager.Instance.MissionMgrInstance.EnterCheshireMode(). The mission manager owns the level's order, so that is where the override belongs. Board's explode check could make the call instead, but keeping it beside the other per-type explosion effects in Tile is more consistent.

The edge case is a cat destroyed by a match or a bomb before its countdown finishes. That must not trigger the mode. I gate the call on m_Color == 0, which I take to be the countdown value, since CheshireCountdown probably decrements it; I'll check that. Whether EnterCheshireMode tolerates being called twice when two cats expire on the same move also needs a look. I'll update the doc comment as well. A test should pin that an expired cat switches the mission and a cat cleared early does not.